The client access proxy code does not build: it imports namespaces that are no longer available in the solution. Code that logs in and queries licence expiry also lacks a shared definition of the server endpoint names it must address. The client needs to compile and reach those services by the names the server publishes.

ServerProvider currently imports a Version alias from PELDEBEX.NETFramework and the PELDEBEX.Utils.Mail.Client.Interface namespace. Other proxy files likewise drop stale imports of PELDEBEX.Library.Version, so these namespaces probably no longer resolve. I am removing both imports. I keep PELDEBEX.Utils.Mail, which now holds a mail utility class. Before I drop the alias, I still need to check whether anything in the class names Version. If something does, it would silently bind to System.Version instead of failing, and that would change its meaning.

The new ClientLogin gets its service with Activator.GetObject on a server URL. The caller has to build that URL from the server base plus the remoted object's name. I am adding public constants for the log-in endpoint, "LoginService", and the licence expiry endpoint, "LicenseExpireService", on ServerProvider, next to the existing expired-licence message, so there is one source for them. I use const rather than static readonly because these names are fixed at compile time. The trade-off is that they get inlined into other assemblies, so renaming one means rebuilding the callers. A test should check that the project builds and that a composed URL matches the name the server registers.